The CRM gateway import cannot yet write custom definition values onto a project, and it cannot save several projects in one call. Imports need to fill a project's custom values, or its pricing requirements, from "Name=Value" text or from a CRM data item. They then need to persist the touched projects together and learn which save failed first.

Today the project service interface has SaveProject for one project and a getter for custom definition values, but no way for a caller to set a named custom value. The CRM gateway import hands over values in two shapes. One is text entries such as "Name=Value", separated by ';' or line breaks. The other is a CrmGatewayLeegooBuilderDataItem that carries PropertyName and DataValue. So I want a single-entry method, a multi-entry overload that splits the text, and a data-item overload. Each takes a requirement flag that routes the value into PricingRequirement instead of StringValue.

Each method takes an optional Project, so a caller that already holds the project can change it in memory without loading it again. After that, SetProjects saves the batch. It reuses SaveProject's behaviour per project, stops at the first failure and returns it, or returns null when every project saved.

Edge cases to handle:
- an entry with no '=' or starting with '=' is skipped;
- a missing project is skipped;
- an unknown name is skipped;
- custom values are loaded first when the project has none.

Tests should pin the splitting, the requirement routing and SetProjects' first-failure return.